Price lookups in this file still call JSON serialization through the bare `LitJsonMapper` name, while the rest of the codebase is moving to the fully qualified LitJson mapper. Price info parsing should go through that same mapper so the project builds consistently and behaves the same everywhere.

In this file, two places turn JSON into a `PriceInfo`. Both serialize a `JsonData` node and then parse it straight back into the type. One node comes from `jsonData[current]` when a label matches. The other comes from `instance_.price_data_[current]` during the initialization loop. Both calls go through `LitJsonMapper`. The other managers that use the same round-trip, such as the character-create data, receipt backup and currency pack, are all being switched to `LitJson.JsonMapper.ToObject` and `ToJson`. If this file kept the old name, it would still depend on `LitJsonMapper` after the others stop. Whether that name remains available needs a look across the project.

I'm replacing the name in place rather than adding a `using` alias. The other files spell out the full `LitJson.JsonMapper` form, and matching them keeps the code uniform. The round-trip itself, along with `SetLabel` and the `reward_stage_no` check, stays as it is. A test should confirm that `PriceInfo` fields and labels come out the same as before. It should also search the whole project for any leftover `LitJsonMapper` references.